In MailHeaderPropertyMapping_MSG, the first parameter is named `Path`. The name does not fit the file's `p_str` naming pattern. It also hides `System.IO.Path` inside the method and does not say what the path points to. It should be renamed to say it is the MSG file's path. Behaviour must stay exactly the same.

The method takes `Path` and passes it to MapiMessage.FromFile. It then calls setMailProperty with the folder path, the temp path and the attachment filter. Its other string parameters are named p_strFolderPath and p_strTempPath, so `Path` is the odd one out. Because it is called Path, any future use of System.IO.Path in this method would resolve to the string parameter instead. A name like p_strMSGFilePath matches the convention and tells the reader the argument is the .msg file on disk. This is part of a wider clean-up of unclear local names in the helper files, for example strCeandBcc and the rtf/rtfDocument pair.

The rename touches only the signature and the one use in FromFile. Positional callers need no change. Any caller that passes the argument by name (`Path:`) will stop compiling, so I need to search for named arguments before making the change. No new test is needed. Existing MSG parsing tests should pass unchanged, which confirms the behaviour is the same.